Several things go wrong in the main window. If I pick a row in the forward list, then a row in the back list, then the same forward row again, both lists end up with a selection. Saving a PDF report to a name with spaces writes the file under a different, escaped name. Downloading from the meter breaks when the port cannot be opened, a read fails, or the memory starts with a line of column names. Downloading should then skip bad lines, keep the good readings and stay available for another try.

The two selection setters each remember the last index they saw, but only record it inside the branch that clears the other list. When BackSelected clears the forward list by setting ForwardSelected to -1, _lastForwardSelected keeps the old row number. If the user then picks that same forward row again, the setter finds _lastForwardSelected equal to the new value and skips clearing BackSelected, so both lists stay selected. The fix is to record the last value every time the setter runs, -1 included, and to keep the clearing condition as it is. BackSelected has the same flaw and gets the same fix. Setting the other list to -1 still cannot loop, because the condition needs a value above -1.

The PDF problem comes from passing file.Path.AbsolutePath to CreatePdfReport. AbsolutePath is the URI's escaped path, so a space becomes %20 and the report lands under a name the user never chose. LocalPath gives the unescaped file-system path, which is what the existing comment says is meant. The comment about pickers that return file-system locations still applies.

In DownloadData, DownloadDataEnabled is set to false before sp.Open and sp.WriteLine, and nothing catches their errors. If the port is busy or missing, the exception reaches the caller and the download button stays off, because only FetchData_Callback turns it back on. I want to catch errors from opening and writing, trace the message, close the port if it did open, and call FetchData_Callback(null) so downloading is enabled again. I still need to check that FetchData_Callback accepts null without error and does nothing worse than re-enabling. I keep the call synchronous on this path, since no worker thread has started yet. The doc comment has to change too, because it currently says these errors reach the caller.

Inside the worker thread, the read loop only catches TimeoutException. Any other read failure, such as an I/O error or the port being closed, escapes a background thread and probably takes the process down. The timeout is the only end-of-data signal, so treating any read exception like a timeout is reasonable: log a warning, stop fetching, and go on to parse whatever lines have arrived. Parsing has the same weakness. The old meter's memory starts with a line of column names. That line splits into at least four fields, so Int32.Parse throws a FormatException, again on the worker thread. Wrapping each Measurement construction in its own try/catch, with a warning logged, skips just that line and keeps every other reading. I considered a header check or TryParse, but that would only cover Int32.Parse. ConvertPMFloatFormat can probably fail on bad input too, so one catch around the whole construction covers every field. The parsing comment should say that lines with unparseable fields are skipped.

Edge cases: an empty file still produces an empty list. A line of exactly four fields with IsOldDeviceChecked set takes the value from split[2], which is the wavelength field. That does not change here. A partial read before an error still gets parsed.

For tests, the PDF test should save to a name with spaces and check that the file exists at that exact path. The meter test, run against the old-format memory file that begins with column names, should show that the download completes, the header is skipped and the real readings come through. A selection test should go forward, then back, then the same forward row, and confirm that BackSelected ends at -1.